Finding neighbouring cells for a range of table cells can fail when a row contains a cell that is not a single-item container. The lookup forces every row cell into a single-item container type before wrapping it for styling, so other kinds of cell break the left, right, top and bottom neighbour search. That search feeds border and style resolution. Any cell that can sit in a row, whatever its kind, should be wrapped and treated as a neighbour, so that mixed rows render their borders correctly.

In the neighbour-collection code, each entry taken from `rowCells` is explicitly cast to `RDLOneItemContainer` before it is passed to the `StyledCell` constructor. This happens in four places: two fill `tempStyledCellRow` while `tempRowColumnBasedSpan` stays within `endCellColumnBasedIndexSpan`, one adds to `_RightNeighborCells` when `rightNeighborAdded` is false, and one adds to `_LeftNeighborCells` for the cell at `startCellRowBasedIndex - 1`, but only when `isForTopOrBottomNeighborCells` is false and `startCellRowBasedIndex` is above zero. The surrounding code already reads `ColSpan` straight off the row cell without any cast. That suggests the element type of `rowCells` is the real common abstraction, and the downcast is the only part that assumes a narrower type. When a row holds any other kind of cell, the cast probably throws at runtime.

I prefer to let `StyledCell` accept the row-cell type directly and drop all four casts. The alternative is to filter or type-check cells before wrapping them, but that would silently leave gaps in the neighbour arrays and hide borders. To make this work, the `StyledCell` constructor probably needs to take the broader cell type, or gain an overload for it. Anything inside `StyledCell` that relies on single-item-container members then needs a look. It should get that data through the base type, or handle the case where it is missing.

A test should build a row that mixes a one-item container with another cell kind and request neighbours from the left, right and top/bottom paths. It should check that no exception occurs and that the expected neighbour cells land in `_LeftNeighborCells`, `_RightNeighborCells` and the styled row.